The `Arrow` movement code in `Update` repeats itself: every position write reads `transform.position = transform.position = new Vector3(...)`. Behaviour is fine, but the duplicated assignment is confusing to read and invites copy-paste errors. The position updates should read as single, plain assignments, with arrow movement unchanged.

In `Update`, each of the four position writes in the `LeftSide` and right-side branches assigns the same new `Vector3` to `transform.position` twice in a chain. Unity's position setter is called twice with an identical value. The result is correct, but the chain adds a wasted setter call and makes a reader wonder whether something else was meant. The fix is to drop the duplicate assignment and keep the same `Vector3` expression. Movement by `speed * Time.deltaTime`, the wrap back to `StartPosX` once past `OutPos`, and the random re-roll of `speed` all stay as they are.

I am not restructuring further, for example caching the position in a local. That would go beyond a readability cleanup. The same kind of redundancy shows up in `GoalMoving`'s landing code, where z is set to 0, and that is being simplified the same way. Other scripts probably carry the pattern too and need a look. A test only needs to confirm that the arrow's per-frame x advance and its wrap-around behave exactly as before.